The level-up ball script and the game manager carry redundant constructs, such as needless `.gameObject` hops, casts and stray braces. They add noise and obscure intent. Tidy them so the code reads plainly while gameplay, including the level-up hole swap, behaves exactly as before.

In `Ball_LvUP`, the level-up routine hides `HoleObj` and shows `HoleLvUP`, and `AnimaEnd` swaps them back once the scale tween finishes. All four calls go through `.gameObject` first. That only makes sense if these fields are components. They are probably declared as `GameObject` already, so the hop just returns the same object. I'll confirm the field types before dropping it, because if either field were a component, calling `SetActive` on it directly would not compile.

This is part of a wider cleanup. The same kind of noise is in the game manager: casting `SphereCollider` to `Collider` before setting `isTrigger`, bare brace blocks, a skin-type check that repeats its enclosing condition, and float casts on texture sizes. I'm simplifying rather than restructuring, so no behaviour should move. A check should confirm that the hole objects still toggle at the start and end of the level-up animation.